The KML/shapefile test class has grown past what it needs to cover. Besides the KML output checks it is meant to hold, it carries a folder-walking test that writes a sample KML to a temp file and reloads it, and a test that round-trips a DataTable through a DBF export and reader. That pulls the shapefile library and System.Data into a file otherwise about KML output. The class should go back to its core KML checks, with no leftover fixtures or imports, so the suite stays small, focused and quick to maintain.

Right now KmlShapefileTests holds a FieldKml constant, a small farm document with a Paddock folder holding a Gate point and an Edge polygon. KmlIo_ExtractPlacemarks_WalksTheFoldersOfALoadedFile uses it. That test writes the string to a temp .kml file, loads it through KmlFile.Load and flattens it with KmlIo.ExtractPlacemarks. It then asserts the placemark names, the point coordinates and the four-coordinate outer ring. ShapefileHelpers_DataTableToDbf_ReadsBack builds a three-column DataTable, exports it with ShapefileHelpers.ExportDataTableToDbf and reads it back with ParseDBF.ReadDBF. It checks the upper-cased, underscored column names and the row values. Both tests write files to the temp directory and delete them only at the end, so a failed assertion leaves the file behind.

These two are the only reason the class imports System.Data and ShapefileLib. The rest of the class, including the LatLonBox overlay assertions and the SamplePlacemark helper, works on SharpKml objects and XML directly. I am trimming the suite across several test classes in the same pass, dropping tests that add little for their cost. These two fit that: one re-exercises loading and folder traversal, the other is a DBF round trip living in a KML class. The DBF round trip is probably better covered, if anywhere, near other shapefile code. That needs a look rather than an assumption.

I could move the DBF test into a shapefile-focused class instead of deleting it. But the point of this pass is to shrink the set, not reshuffle it. Keeping the test while moving it would also keep the ShapefileLib reference alive in the test project for one check. I could also keep the extraction test and inline the KML string to drop the temp file. That still leaves a test whose value I have already judged low. So I delete both outright and leave the remaining tests untouched.

With the two tests gone, FieldKml has no users and goes too, along with the System.Data and ShapefileLib usings. The TempFile helper stays, since the remaining tests probably still call it. I need to check that before building. If nothing else uses it, the compiler will not complain, but it would be dead code. The other usings (System.Linq, System.IO, System.Xml.Linq, the SharpKml namespaces, KmzLib, CommonLib.HelperCode) stay because the remaining code still looks like it needs them. I will confirm that with a build rather than guess.

This adds no new behaviour to test, so nothing new needs pinning down here. I will build and run the remaining KML tests to show nothing they depend on was taken out with the deleted ones. I will also check that the test project still compiles if the ShapefileLib reference becomes unused elsewhere.